The byte-buffer parameter class throws WinException with bare negative numbers: -1100 when supplied data is larger than the buffer, and -1104 when an element offset falls outside it. The same literals, plus -1101 and -1103, are scattered through the sibling parameter classes. Readers cannot tell what a code means without looking it up, and a mistyped number would go unnoticed. I want each of these throws to state its meaning by name, with the same numeric codes and the same bounds checks, so callers that already inspect the codes see no difference.

In this class every failure path builds a WinException from an integer literal. The factory that allocates a new buffer, and the method that copies a byte array into an existing one, reject input that is too long with -1100. The element accessors reject a bad offset with -1104. These accessors read and write a byte, a word, an integer or an ANSI string, test or set a flag, and copy out a range of bytes. The numbers work, but the meaning lives only in the comments and in whoever remembers the scheme. The other parameter classes repeat the same literals and add -1101 for a malformed value and -1103 for a null argument.

The fix I want is purely one of naming. WinException is the natural place for the names, so I will use WinException.ERR_ParamSize for -1100 and WinException.ERR_IndexOutOfRange for -1104. In the sibling files I will also use ERR_ParamValue for -1101 and ERR_NullPointer for -1103. Before I replace anything, I have to make sure these members exist on WinException with exactly those values. They should be compile-time constants of the type its constructor takes, so each call site keeps the same form and only the argument changes.

I considered moving to the framework exceptions, such as ArgumentOutOfRangeException for the offsets. That would change what callers catch, and code that handles WinException and reads its code would stop seeing these failures. An enum would also be tidy, but it would need a change to the constructor signature or a cast at every site. Private constants in each class would just copy the table four times. Named members on WinException keep one source of truth and leave the thrown type and codes untouched.

The conditions themselves must stay exactly as they are, and I will not touch them. The byte checks reject element<0 or element>=size. The word checks use size-1 as the upper bound and the integer checks use size-3, so a multi-byte value can never run past the end. The string write rejects element>size-text.Length-1. That check counts characters rather than ANSI bytes, as its comment already says. The range read checks both the start offset and element+count-1 against size. The size checks compare values.Length against size, and that is still a byte count here. The 4-byte classes divide size by 4 first. None of this arithmetic moves. Only the argument to the exception changes.

The change also has to reach the companion classes, because half the codes would otherwise stay literal. These are the handle array, the DWORD array, the char buffer and the GUID parser. The GUID parser is the densest case: one ERR_ParamSize for the length check and many ERR_ParamValue for format errors. After the edit I want a search for "WinException(-" across the parameter namespace to come back empty. Any remaining hit is either a code I have not named yet or one I overlooked.

Tests should pin down that behaviour is identical, not merely that the code compiles. For this class, an oversized array passed to the factory and to the array setter should still fail with code -1100. An element just past each bound should still fail with -1104. Useful cases are size for byte access and size-1 for word access on a 4-byte buffer, size-3 for integers, and a range read where element+count-1 equals size. The last valid offset in each case should still succeed. The tests should check the numeric code through whatever WinException uses to expose it, not just the exception type, so that a mismatched constant value would be caught.